The SNS chat list sorts open chats first, but the comparison it uses is inconsistent: it never reports two chats as equal and ignores the second chat. This can give unpredictable ordering or trouble in the sort. The list should reliably show open chats ahead of unopened ones.

Right now the comparison passed to listTalk.Sort only looks at the first key. It fetches that chat's TalkTable and returns -1 if the chat is among the open TalkTable contents, otherwise 1. It never looks at the second argument and never returns 0, so comparing a with b and then b with a can both give -1. The existing comment even admits the comparer is not consistent. A sort that relies on an ordering breaks its contract this way, and the result may vary or the sort may misbehave.

I'll also fetch the TalkTable for the second key and check whether it is open. If both chats are open, or both are not, the comparison returns 0. Otherwise the open one comes first. I'll update the comment to match. Order within each group is still not defined, since the sort is probably not stable, but the grouping holds. A test should check that all open chats come before all unopened ones, and that swapping the arguments gives the opposite sign.